The hold'em hand grid builds each cell's hand value from a text name, but those names no longer match the members of HolecardClassifications. Every member now starts with "h", and unpaired hands list their ranks in a set order. Building the grid should give every pair, suited and offsuit cell the enum member for that hand, without throwing.

Today the grid makes each cell's name by joining cardNames[i] and cardNames[j] with nothing in front: nothing after the ranks for pairs and offsuit hands, "s" after them for suited hands. HolecardClassifications is changing so that every member starts with "h". The range code that works with this grid is moving to the same "h" + ranks + optional "s" pattern, and the player hole-card field is moving onto this enum, with None in place of the old Nothing. The comment beside those range loops says it plainly: Enum.Parse throws on an unknown name, so the built names must match the enum exactly. A name with no prefix will throw when the grid is built. Worse, for a numeric name such as a pair of twos, Enum.Parse probably reads the text as a number, so the cell would silently get the wrong value.

For pairs I only need to add the "h" prefix, since i equals j and rank order does not matter. For the suited and offsuit cells I also swap the order to cardNames[j] then cardNames[i], because the enum spells two-rank hands in one fixed rank order, and that is the order the [j][i] pairing produces in this branch. I leave the row and column placement unchanged, so only the value changes, not the cell's position. I still need to check the loop bounds to confirm which of i and j is the higher rank. A test should build the full grid without any exception and check that each of the 169 values is distinct. It should also check a few exact cells, such as a low pair, a suited ace-king and an offsuit ace-king, against their enum members.